The DPD panel on the Initialization tab no longer builds. Its LUT size selector refers to adrv9001_DpdLutSize_e members spelled ADRV9001_DPD_LUT_SIZE_256 and ADRV9001_DPD_LUT_SIZE_512, but the enum now names them without the inner underscores. The panel should compile again and still offer the 256 and 512 LUT sizes, each mapped to the matching enum value. The file's unused using directives should also be cleaned up.

In its constructor the panel sets lutSizeSelector.DataSource to two LutSizeViewModel entries. Each entry pairs a label ("256" or "512") with an adrv9001_DpdLutSize_e value. The enum in DortaTor.EvalClient.Adrv9001 now exposes these values as ADRV9001_DPDLUTSIZE_256 and ADRV9001_DPDLUTSIZE_512, so the old names fail to resolve. The simplest fix is to rename the two references and leave the labels and their order alone. I won't add a translation layer or switch to casting integers: the view model already stores the enum directly, and the new names are the ones the device layer uses. Other files that refer to the old spellings probably need the same rename, and I should search the project for them.

While I'm in this file I'll drop using directives that nothing here uses any more: Raldaren.Thisavros.Extensions, Navassa.Periplous.ViewModels.PortViewModels, Navassa.Periplous.Support and Navassa.Periplous.ViewModels.DPD. LutSizeViewModel must still resolve after that, so I need to confirm which namespace it now comes from. A test should check that the selector lists exactly "256" and "512" and that each is paired with the matching DPDLUTSIZE value.